The bag and item helpers used by the UI screens are spread over two places with inconsistent names, `w4e` and `Tools`. The same lookups are called from different homes. The equip-notice cell control should use the single shared UI helper class for item lookups, like the other screens, so these helpers can be found and maintained in one place.

The control looks up the bag entry for `Root.ItemID` with `w4e.GetItemWithItemID` in two places. After an equip, it closes the notice when the stack count is 1. On the other branch, it shows tips when `itemid > 0`. The name `w4e` is unclear, and the other screens are moving the same lookups, including the `Tools` template-ID variant, onto `UIDataShare`. So this file should call `UIDataShare.GetItemWithItemID` as well.

I'm keeping this a plain rename of the call target rather than changing the logic. The count check and the `itemid > 0` guard stay as they are. I assume the shared method returns the same `pBag`, including an empty entry for a missing item, but that needs a check. I also still need to confirm whether any other caller of `w4e` remains before the old class can go. A test should pin down that equipping the last unit closes the notice, and that a missing item shows no tips.